The recipe and pricing form is hard to read and partly fragile. Every product business object is named `countBO` although it has nothing to do with counting. The id read from each product node is stored as if it were a product id, when `PonerProductos` treats it as a category id. The 0.8 marketing margin is parsed from the text "0,8", so the recommended price depends on the machine's regional settings. There is also some redundant or unused code. I want clearer names and simpler code, with prices coming out the same on any machine.

Right now the form creates a `ProductBusinessObject` in nine places: `PonerProductos`, the seller and normal product loaders, `readRecipeData`, the selection handler that loads the image and recipe, the recipe comparison, the cost update and `cmdGuardar_Click`. Each one is stored in a local called `countBO`. The name looks copied from somewhere else and tells the reader nothing. In the XML loop near the top, the `id` attribute goes into `strIdProducto` and is then passed to `PonerProductos(string categoryId)`, which calls `GetProductsByCategoryId`. So that value is a category id, and the variable name says the opposite.

The more serious problem is in `CalcularPrecios`. In both branches, `MargenMarketing` comes from `decimal.Parse("0,8")`. That parse uses the current culture. Under a culture where the comma is the decimal separator it gives 0.8. Under a culture where the comma is a group separator, the default number style probably accepts it as a thousands separator and gives 8, so `PrecioMinimo` would be nine times the cost instead of 1.8 times. A compile-time literal, `0.8m`, removes that dependency entirely. The zero initialisers written as `new decimal(0.0)` go through a double constructor for no reason, so plain `0` is clearer and behaves the same.

I'm keeping this as a pure cleanup and not touching the other culture-sensitive parsing in the file. `decimal.Parse` on `dr["UnitCost"].ToString()`, the price text boxes with the " €" suffix trimmed, and `ToString("N")` all still depend on the current culture. Changing those means deciding which culture the whole form runs in. That is a separate job, and it should be checked on its own, because the UI hard-codes strings like "0,00 €" and is probably meant to run under a comma-decimal culture anyway.

The three formatting helpers `GetPrecioVentaTxt`, `GetPrecioProductoTxt` and `GetProductListPrecioTxt` each build a `StrPrecio` local only to return it on the next line. Returning the expression directly gives the same string. In the handler that walks back up the category URL, `IdCategory` is built character by character from the segment before the last slash. The lines that follow only use `indexLast` to cut `Url` and look the parent category up through `xmlCategorias` by `uiManRecetas.categoria`. So that loop looks dead. Before deleting it I'll check that nothing later in that block reads `IdCategory`; if nothing does, removing it changes no behaviour. `indexLast` has to stay.

Because the rename is local, every `countBO` inside a method has to change together, or the method won't compile. That is especially true of the selection handler, where one instance is used for both `GetProductById` and `GetRecipeByProductId`, and `cmdGuardar_Click`, where the same object deletes the recipe and then inserts each item in the loop. None of these locals leave their method, so no other file is affected. `productBO` is the new name throughout, and `sCategoryId` replaces the misleading loop variable.

For testing, the check that matters is the margin. Run `CalcularPrecios` under both a comma-decimal culture and an invariant or en-US culture with a known cost. It should show a minimum price of 1.8 times the cost in both cases; today the second case would show nine times. Beyond that, the product list, the seller product list, the recipe load and save, and the price strings should look exactly as they did before, and going back up the category tree should still land on the parent category.